The "Config Interpreter - Type Values" region of the SystemMivanexConfiguration module still declares properties for layout and analysis type and for two mirror-cube options. Similar leftover state is declared in SystemStandardBasic. This state should be gone so the modules only declare what is still needed and are easier to follow.

Inside the "Config Interpreter - Type Values" region, the module declares ConfigTypeLayout, ConfigTypeAnalysis, MirrorCubeBr2LRCorrection and MirrorCubeLvl5Tip. Per their doc comments, the two mirror-cube flags control an extra anticlockwise mirror cube after nBranch 1's splitter cube, and a leading mirror cube with adapter on every branch. I am removing all four declarations and leaving the region markers empty, so the module can take them back later if needed. The same cleanup covers the BLS_HitChkLensCaption, BLS_HitChkLensInCol and back-curve flag properties in SystemStandardBasic.

Before I delete them, I have to search the whole project for every read and write of these names. That includes the config interpreter code that would have set them and any layout code that branches on the mirror-cube flags. Any such use either goes away with this change or moves to wherever the state now lives. The main check is that the project still builds. After that, a layout run with and without the mirror-cube options should place the same cubes as before.